Fetching purchase orders with a chosen set of document states gives the wrong results. The list always comes back filtered by Solicitado, AvalRequerido, Aprobado and Autorizado, whatever states the caller asks for. Callers that need other states, or fewer of them, get the wrong orders. Results should follow the requested states.

GetOrdenes takes an `estados` array of EstadoDocumento. It never uses it. Instead it builds a fixed array of Solicitado, AvalRequerido, Aprobado and Autorizado and passes that to UoW.ItartRepo.GetOrdenesAEditar. The other parameters (fechaDesde, claseDoc and the rest) are passed through as expected, so the states array looks like an oversight and not a deliberate choice. The fix is to pass `estados` straight to the repository in place of the fixed array.

I could keep the four states as a fallback when `estados` is null or empty. I'd rather not guess. The signature makes the parameter required, and an empty array should mean what the repository does with an empty filter, which I still need to check. Callers that passed something other than those four states will now see different results, so I need to review each call site of GetOrdenes. A test should call it with a single state, such as Aprobado, and assert that only orders in that state come back.